The robot option passed to `SetRobotOptions` when AutoStart is on in the APD failsafe path is a bare literal `1`. Its meaning (kiosk mode) is not visible to readers. The call should state the option by its named enum value so the intent is clear and matches the other call sites.

In the APD failsafe branch, fEnabled is set to 0. If `fVars.AutoStart` is true, the code logs "Fail on safe", calls `Jobs.SetRobotOptions(jobID, 1)` and returns. The comment only says "1 when AutoStart is on", so nothing tells the reader that 1 means kiosk mode. The same literal appears in the NortaRio job setup and in the kiosk-mode branch. The shared `NortaRio.REMO_ROBOT_OPTION` enum already has `ROBOT_KIOSKMODE`, so the fix is to pass that value cast to uint, the same way those other call sites are being converted.

I'm assuming `ROBOT_KIOSKMODE` equals 1; that still needs checking against the enum definition so the value sent doesn't change. The comment should say "kiosk mode" instead of 1. The non-AutoStart path still sets 0, and I leave it alone. Nothing should change at runtime. A test only needs to confirm that with AutoStart on, `SetRobotOptions` receives 1 for the job and the method returns early.